Unticking "Auto Connect" on a data source in the explorer menu still opens a connection to that source, exactly as ticking it does. Unticking should only clear the setting and leave the connection state alone. Otherwise a second database connection gets opened that the user never asked for.

Today the handler finds the data source whose ConnectionName matches and sets AutoConnect from AutoConnectToolStripMenuItem.Checked. Then, whatever the checked state, it selects treeDatabase.Nodes(0).Nodes(i) and calls OpenDBConnection on the tree node it looks up by the source's ConnectionName. So ticking and then unticking runs the connect path twice. That probably adds a duplicate entry to DatabaseConnections, or at least reconnects and rebuilds the node's children.

The smallest fix is to wrap the select-and-open step in a check on Checked. The setting is still stored either way. I considered disconnecting on untick, but the flag only controls whether the source connects at load time, so unticking shouldn't drop a connection the user already has. The index assumption (data source i is child i of the first tree node) stays, and the comment should say it. A test should tick and then untick. It should check that AutoConnect ends up False, that DatabaseConnections holds a single entry, and that the node has just Tables and Views under it.